The dependent-required checks for OwnerPortalCode and OwnerCompanyCode in the SupportData entity validation do not follow the access type. OwnerPortalCode is tied to an Export value. OwnerCompanyCode is tied to a lowercase "import" value checked against Type. The rule should be that portal-restricted records need a portal code and company-restricted records need a company code. As things stand, invalid records can pass validation and valid ones can be rejected.

Right now the OwnerPortalCode check fires when AccessType equals SupportDataAccessTypeDataContract.Export. The OwnerCompanyCode check tests Type, not AccessType, against SupportDataAccessTypeDataContract.import. The casing of "import" is odd, and it is unclear that this member exists at all. Both checks compare an access-type enum from the data-contract side, and the second compares it against the wrong property. I will tie both conditions to AccessType. The portal code becomes required for SupportDataAccessTypeEnum.Portal and the company code for SupportDataAccessTypeEnum.Company. This uses the entity-level enum rather than guessing which data-contract member was meant. The sibling validators in this namespace and BaseProcedureTypeListGenerated need the same correction so they all express one rule.

I will keep the existing Equals call form. Whether AccessType can be null needs a look, because calling Equals on it would then throw where object.Equals would not. The Nodes.Contains guards and the message texts stay as they are. Tests should check that Portal without OwnerPortalCode and Company without OwnerCompanyCode each produce exactly one error. They should also check that other access types produce neither message, and that Type no longer affects the result.